In the features demo, the skin indicator linked to advancedSlider9 starts out showing 60 while the slider starts at 59. They only agree once the slider is first moved. The indicator should mirror the slider from the moment the form opens, so the demo does not show a mismatch.

The slider's change handler copies advancedSlider9.Value straight into skinIndicator1.Value. Both controls keep their default Minimum and Maximum, so the copy is valid. But the handler only runs when the slider changes. The designer sets the indicator's Value to 60 while the slider starts at 59, and the comment in the handler even admits the gap. I could sync the two in the form constructor instead. The simpler and more honest fix is to make the designer value match, setting the indicator to 59. The comment can then say both start at 59.

The note about mapping the value if either range changes still holds and stays. The test should no longer pin the literal 60. It should assert that the indicator equals the slider's value on load, then set the slider to 25 and check that the indicator follows.